Decoded tick data from the binary stream reader is slightly wrong or fails in several ways. Prices built from deltas come back with float-level rounding error, so tests can only compare them within a tolerance. Large volumes can come back wrong. A boolean stored in the final byte of a stream throws instead of being read. The work-node tick reader reports success even when the tick read failed. One length-prefix branch sets its mask incorrectly. The reader should return exact prices, full-range volumes, and honest success results, so that tests can compare quotes exactly.

Start with the prices. AddDelta splits a price into an int integer part, ganz, and a scaled fraction, dez. It then rebuilds ganz as ganz times 10^nNK plus the rounded digit group plus the delta. The result is divided by a float literal such as 100.0f or 1000000.0f. Two things go wrong. First, ganz times a million overflows an int once the integer part passes about two thousand, and smaller multipliers overflow on larger prices. Second, dividing by a float literal pulls the arithmetic down to single precision, which holds only about seven significant digits. That is why the test compares Quote with a 0.001 tolerance. I will make ganz a long, cast the value with (long), and divide by double literals in every nNK branch. The result is then the nearest double to the intended decimal, and the tolerance in the test can go, so the quote is compared exactly. dez still uses (int)(value) for the fractional part. That is fine for ordinary prices, but it is worth a look later.

The two volume decoders build nResult from up to four bytes in TmpDataArray. Because nResult is declared int, a volume whose top bit is set, or any value past int's range once the volume bit scaling applies, comes out negative or truncated. The callers report volume as Int64. So I will widen the accumulator to Int64 in both places rather than adding casts at each shift. The tail of these functions probably also needs checking, to confirm nothing narrows the value back to int before it is returned.

ReadBool throws when index is greater than dataStreamLen - 2. For a stream of length n, that rejects index n - 1, which is the last valid byte. It is an off-by-one, so the bound should be dataStreamLen - 1, in line with reading a single byte at pBuffer + index. ReadRealtimeTickWorkNode ignores the result of ReadRealtimeTick, then reads one more byte and returns true. When the tick read fails, the extra byte read runs on a bad position, and the caller believes it got a tick. Returning false at once keeps the cursor where it is and tells the truth.

In the length-prefix decoding, the branch that loads TmpDataArray[0] sets lengthm to 0x0FFF and mask to bufferLength. The mask should be the bit just above the 12-bit length field, 0x1000, to match lengthm. bufferLength is a runtime size with no relation to the prefix layout, so any later test against mask gives arbitrary results. A fixed constant is the only value that agrees with lengthm.

Tests should pin down several things. Delta-decoded quotes should equal the expected values exactly, which the existing test does once the tolerance is dropped. Prices with a large integer part at six decimals must not overflow. A volume above the int maximum should round-trip. ReadBool should read the final byte of a stream and throw only one byte past it. ReadRealtimeTickWorkNode should return false on a truncated stream. A record that takes the 12-bit length-prefix branch should decode to the correct length.